When the updater starts hidden in the tray and the update check runs, the package list is refilled from a background worker. WPF then throws because the list belongs to the UI thread, so the check fails. The list should fill reliably no matter which thread loads it, and the tray icon should appear even if the window never shows.

The view model creates `Packages` as an ObservableCollection on the UI thread. `LoadLocalPackages` runs on the check's BackgroundWorker. It clears `packages` and adds the distinct and installed packages, each ordered by ReleasedDate, with no marshalling. A bound ItemsControl's CollectionView rejects change notifications from another thread, so the refill throws. I could wrap the refill in a Dispatcher.Invoke, but then the view model would depend on the dispatcher in this path. I would rather register the collection with `BindingOperations.EnableCollectionSynchronization` in the constructor, using the collection itself as the lock. The whole clear-and-add sequence then runs under that lock, so the view never sees a half-built list. Any other place that changes `Packages` off the UI thread probably needs the same lock; that still needs a look.

Separately, the tray icon is normally created when the window loads. A window started hidden never loads, so I force the icon to be created in the main window constructor. A test should run the load on a non-UI thread while the collection is bound and confirm it completes and keeps the expected order.